Nothing checks what the hardware driver does when the serial port hands over fewer bytes than it said were waiting. A short read is normal on real ports: the port reports a byte count, but one Read call may return only part of it. If the driver passed the whole sized buffer to ComDataReceived, listeners would get zero-filled bytes that look like real frames, such as spurious key presses. I want a test that makes a port report more bytes than one read delivers, and that requires the event to carry exactly the bytes actually read.

The existing tests feed byte sequences through a Receive helper and check the decoded key actions. They never drive FAComPortController through its serial-port seam. The controller is reached by reflection through Driver. Its constructor is non-public and takes a factory from a port name to HardwareDriver.ISerialPortWrapper, which I can only reach through Driver.GetType by name. So the test can't implement that interface directly. I also need control over two things the helper doesn't expose: the BytesToRead value the port reports and the count Read returns.

A RealProxy built over the wrapper type at runtime gives me a transparent object of that interface without a compile-time reference. In Invoke I answer get_IsOpen with true and get_BytesToRead with 4. I capture the handler from add_DataReceived. Read writes 0x00 and 0x35 into the buffer and returns 2. Every other call returns null. That is fine for setters and void methods. But if Open touches another member that returns a value type, unboxing null will fail, so I still need to look at what Open calls. This approach also depends on System.Runtime.Remoting, so it only works if the test project targets the full framework.

The factory type is Func<string, wrapper>, built with MakeGenericType because the wrapper type is only known at runtime. I bind it with Delegate.CreateDelegate to a generic static Same<T>, closed over the proxy as its first argument, so every port name yields the same fake. I subscribe to ComDataReceived with a HardwareDriver.ComDataReceivedHandler that records the data array. Then I invoke Open with COM1, 9600, no parity, 8 data bits and one stop bit, and assert it returns true.

I fire the captured handler with the port as sender and null event args, so the controller's handler must not depend on those args. The test should pin down that the event carries exactly the bytes 0x00 and 0x35. It must not carry a four-byte array with two trailing zeros, which is what the reported count of 4 would produce if the controller passed the whole buffer it sized from BytesToRead.